The driver proposition tests only cover the happy paths of declining and accepting. Two situations are untested: pressing back while a trip proposition is on screen, and tapping Accept with no network. These screens need coverage so that losing a proposition by accident, or losing the driver's answer silently, is caught.

Right now the decline test books a trip, pushes it, waits for btnDecline and taps it, then expects DriverMainActivity and the "refuses proposition" line in the server console. The timeout test waits for btnAccept and goes straight to pushing trip_proposition_timeout. Neither test checks what back does on DriverOrderPropositionActivity, or what happens when the driver answers with no network. I want a back press to leave the driver on the proposition screen. If it dropped the proposition, the driver could never answer. So in the decline test I send "back" before tapping decline and assert the screen title is still there.

In the timeout test I turn the network off, tap btnAccept, and expect the French message "Pas de réseau : votre réponse n’a pas été envoyée." Then I dismiss that dialog with "dialog positive" and turn the network back on before the timeout push. This spot fits because the proposition goes on to expire anyway, so an answer that never got sent leads into the expiry dialog. Both checks go into the existing scenarios instead of new tests, which keeps the extra server and phone setup down.